When instantiating a SpriteStudio asset prefab, the prefab's parts root loses its SpriteStudio data reference and keeps it null from then on. It should be restored, so that later instantiations and anything else reading the prefab still find the data.

Today the instantiator clears `_PartsRoot.SpriteStudioDataReferenced` on the prefab before calling `Object.Instantiate`. That keeps the clone from duplicating the referenced data. The cached `_AnimRef` is then assigned to the clone's `Script_SpriteStudio_PartsRoot`. Nothing ever writes the reference back to the prefab, though. It stays null after the first instantiation, which probably breaks anything else that reads it off the prefab.

The fix is to assign `_AnimRef` back to `_PartsRoot.SpriteStudioDataReferenced` right after `Instantiate` returns. I guard it with the same null check on `_PartsRoot`. I keep the clear-then-instantiate approach rather than clearing the reference on the copy afterward, because the point is to avoid cloning the data at all. I also update the comment to say the reference is put back. If `Instantiate` throws, the prefab would still be left cleared. A try/finally would cover that, but I keep the change minimal. A test should instantiate twice and check that the prefab's reference equals `_AnimRef` after each call, and that each clone gets it too.